The main form's layout code is harder to read than it needs to be. On the diagram page, the six readouts sit side by side across the stats panel, yet the collection that holds them is called `rows`. The status value lookup also carries a cast that adds noise. I want this tidied so the code says what it does, with no visible change to layout or displayed values.

The stats section builds six secondary readouts: input voltage, output voltage, frequency, temperature, load and battery voltage. It places them left to right, each `cw / 6f` wide, with positions and widths truncated. The array holding them is named `rows`, although the loop sets the same y of 0 and a different x for each one. The name points a reader the wrong way, so I am renaming it `readouts` and leaving the loop logic as it is. With cw 879 the existing comment's figures still apply: 146 px wide, at x = 0, 146, 293, 439, 586 and 732.

In the value lookup, `double? v` is assigned from `status is null ? null : (double?)(key switch { ... })`. The explicit `(double?)` cast looks redundant. The declared type of `v` should let the conditional and the switch be target-typed, but I still need to confirm that this compiles cleanly given the actual arm types. Behaviour must stay the same: a null status, or a key with no match, still shows "--".

Sibling partials get the same kind of cleanup in this pass: clearer local names, and literal 24s where `PageX` was being used as a height or a padding. A test or a visual check should pin down the readout positions and the "--" fallback.